Each shared source type's identifier string is written out in several places. It appears in the factory registration that maps a type name to its constructors, and again in each source's own constructors, where it is passed to the base class. If one copy drifts or is mistyped, the type name a source reports no longer matches the name it is registered under. Saved projects could then fail to restore that source. Each type name should be defined once so the two always agree.

At the moment the factory setup calls RegisterSource with literal strings such as "SharedRS232Port", "SharedUDPPort", "SharedTCPClientPort" and "SharedMergeSource". The source classes pass their own literal to the base constructor. For SharedTCPClientPort both constructors pass "SharedTCPClientPort". Nothing connects those copies except careful typing. The merged source shows how easily they diverge: it is registered as "SharedMergeSource", while its class is SharedMergedSource. I still need to check what literal that class passes to its base. If it differs, unifying the two changes the key used to look up persisted merged sources, and old project files saved under the previous name may need a fallback.

I plan to give each source class a TypeId constant. Both the class's constructors and the registration will use it, so the value lives next to the type it names. A separate central list of names would still leave two places to keep in sync. Every registered class needs the constant, including SharedXbeePort and SharedTCPServerPort. A test should create each registered type through the factory and check that the type name it reports equals the key it was registered under. A second test should load a project that contains a merged source.